The DOCX rendering code for VML shapes, text boxes, fonts and headers and footers is very hard to read because many of its helpers have two-letter names such as lp, mb, mg, mt, my and na. Nothing about these names says what they do, so callers in the picture/VML code, the run-property code and the tests read like puzzles, and even the file's header comment has to refer to them by these names. Every such helper should have a descriptive name, with behaviour left exactly as it is, so the code can be followed and maintained.

In this part of Module1 I have a set of internal static helpers whose names say nothing. lp parses a VML style string into a DocxPictureStyle. lx, ly and lz each take a char array and an index and return a bool after an index < path.Length check. mb uses them to collect numeric parameters from a VML path: it stops at the end of the path, steps past a separator and ends the parameter, stops at a command, and reads one or two characters when it meets a unit. mf starts or extends the linked text box chain, creating a DocxTextBox when docxInfo.docxTextBox.first is null. mg lays out a text box's paragraphs. When a next text box exists and yPos - firstLineInd + x + prgHeight is greater than pictStyle.height, it hands over to mf and breaks. The rest are small. mp compares two ints through pointers, ms tests for a VML TextWrap, mt maps a theme font value to a font name and falls back to defFont, and mu decodes embedded font bytes with the font key GUID. mx walks the font table part, my looks a font up by name, and na handles headers and footers.

None of this is broken. The problem is readability. A reader has to open each helper to learn what FirstOrDefault(ms) or mt(docxInfo, runFonts.AsciiTheme.Value, …) means. I'll give each helper a name taken from what its body does: GetVmlPictureStyle, IsVmlPathSeparator, IsVmlPathCommand, IsVmlPathUnit, GetVmlPathParameters, AddNextTextBox, ProcessTextBoxParagraphs, CompareInts, IsTextWrap, GetThemeFontName, DecodeEmbeddedFont, ProcessFontTablePart, FindDocxFont and ProcessHeadersAndFooters. The helpers in other files that call these ones or are called by them get the same treatment: mn becomes ProcessVmlShapes, mw becomes GetFont, and mv becomes GetEmbeddedFontFile.

I could leave the short names and add comments, or add descriptive wrappers that forward to them. Comments don't help at the call sites, and wrappers would leave two names for every helper. A plain rename keeps every signature, parameter list and body the same, including the odd spelling nParamerters. That keeps the risk low and the intent obvious. I'm deliberately not touching any logic in this pass.

The places that can go wrong are the references that aren't ordinary calls. ms is passed as a method group to FirstOrDefault in the VML shape code, so that has to become IsTextWrap. mp looks like a comparison callback, so I need to search for wherever it is passed as a function pointer or delegate. Because these are internal and the tests reach them through an alias M, the test file's M.my and M.na calls have to move too. So does the test comment about na measuring each section with its own columns. The header comment in the picture/VML file names mn, mg and mf, and I'll rewrite it to use the new names. I can also drop its reference to an internal planning document there. I'll also need a project-wide search for any remaining callers of the old names in files I haven't opened.

The partial class spans several files, so I have to check that none of the new names already exists elsewhere in Module1. A clash with a different parameter list would quietly create an overload instead of failing to compile. GetFont and CompareInts are generic enough that this check matters.

For tests, behaviour should be identical, so the existing assertions are the right pin. FindDocxFont should return the same DocxFont instance for "Times New Roman" as the second font table entry. ProcessHeadersAndFooters should still leave pageLogicalWidth at 461.0. The embedded font should still decode to the plain bytes read back from pszEmbedRegularFont. A clean build plus these tests passing unchanged is the evidence that the rename altered nothing.